The shared library and the desktop app's service-connection members still carry the old miniDBA naming. The shared namespace is being renamed to priteZaCommon, and the service flag and proxy are taking the priteZa name. This file must follow the rename so the project keeps compiling and the naming stays consistent.

This Azure view model imports miniDBACommon, miniDBACommon.DTO, miniDBACommon.Logging and miniDBACommon.Model.Azure. Before it replaces the displayed alert list, it checks App.IsConnectedToMiniDbaService. Once the common library's namespace becomes priteZaCommon and the App member becomes IsConnectedToPriteZaService, those references stop resolving and the build breaks. The fix is a mechanical rename of the four using directives and the one connection check. The alert-copying logic under the lock and the CreateNewAlerts handling stay exactly as they are.

I rename rather than add namespace aliases or keep an old-named shim on App. The sibling view models are switching outright, both to the new flag and to App.PriteZaServerProxy, and leaving a bridge would keep the old name alive. What still needs a look is other references elsewhere: fully qualified type names, XAML xmlns mappings, and config entries. The real test is that the solution compiles. After that, the connected and disconnected alert paths should behave as they did before.